Several classes name their fields and parameters generically: `_dict`, `dict`, `obj`. A reader then has to trace each use to learn what it holds. In the audio manager, the dictionary that tracks per-typewriter narration listeners should carry a name that says so. Behaviour must stay exactly the same.

In AudioManagerDRALETO, a field `_dict` maps each TypewriterCore to the UnityAction registered on its onTypewriterStart event. It is filled where the listener is added. OnTypewriterDisabled reads it to remove that same listener and then drops the entry. The name says nothing about this role. I'll rename it to `_narrationListeners`, since the actions it stores drive narration when a typewriter starts. That covers the field declaration, the assignment after AddListener, and the ContainsKey, indexer and Remove calls in OnTypewriterDisabled. I considered switching to TryGetValue while I'm in there, but that would mix a logic change into a pure rename, so the null check and ContainsKey-then-index flow stay as they are.

The same cleanup applies elsewhere. TaskManager's `dict` becomes `taskScenesById`, the emotion behaviour's `_dict` becomes `_moodStates`, and the bark UI's `obj` parameters become `bark`. The field is private, so nothing outside the class references it. The compiler will flag any missed use. No test needs to change; existing narration behaviour on typewriter enable and disable should be unchanged.